The launcher tests each carry a private copy of the helpers that build a temporary SSSM layout and run SSSM.exe. Other suites are starting to need the same layout and run logic, so every suite would have to copy them again. Each test also has to invent a unique name for its folder. Move this set-up into shared test support, where any suite can call it and every call gets its own fresh folder.

Today LauncherTests has its own NewLayout(strName) and RunSssm(strRoot). NewLayout builds a temp folder named "sssm-" plus the caller's name plus the process id. It deletes that folder if it already exists, then runs layout.sh through bash with BinDir. RunSssm starts SSSM.exe under mono from that root. Uniqueness rests on each test passing a distinct name, here "j36" and "nodisk". Two calls with the same name in one process would collide, and the delete-then-rebuild step exists only to clean up that reuse.

The shared TestEnv module is gaining NewDir, which adds a GUID to the name. It is also gaining parameterless NewLayout and RunSssm with the same layout.sh and mono calls. So I delete the private helpers here and call NewLayout() with no argument. That way the name bookkeeping, and the delete step, go away. RunSssm keeps its signature, so those call sites stay unchanged. Both J36 tests should still pass as before. One checks that "WRICH started: SSSM" appears. The other adds a diskb folder, rewrites DiskA to DiskB in wrich.config, and checks that no "WRICH started" appears. The module is probably already in scope because it is public, but I still need to confirm that these tests compile without qualification.